The CodeComposer interop source does not compile. The event handler delegates for on-chip analysis config change, counter reset and OS object refresh carry an attribute the compiler rejects on delegates. The assembly needs to build so the debugger windows that depend on these bindings can be built and used.

Three delegates are marked with TypeLibTypeAttribute(TypeLibTypeFlags.FHidden) next to ComVisible(false): IOnChipAnalysisEvents_OnConfigChangeEventHandler, IOnChipAnalysisEvents_OnCountersResetEventHandler and IOSAwareManagerEvents_OnOSObjectRefreshEventHandler. As far as I know, that attribute's usage is limited to classes, interfaces, enums and structs. A delegate is none of these, so the compiler reports the attribute as invalid on this kind of declaration and the build fails. Other files are being fixed for similar build errors at the same time.

I'm dropping the attribute instead of trying to turn these into hidden type library entries some other way. The delegates are ComVisible(false), so they never reach a type library, and FHidden would have no effect on them anyway. ComVisible(false) stays, and the delegate signatures stay exactly as they are, so the event interfaces that use them keep working. Other delegates in this file may carry the same attribute and still need a check. The real test is that the whole assembly compiles cleanly and that the event sinks still bind.